In the callback that finishes rejecting a safety system configuration, the result of the reject operation is stored in a variable called "confirmed". This reads as though the code is checking a confirmation. That is misleading when someone is maintaining or debugging the reject path. The variable name should describe what it holds, the outcome of the rejection, in both the cloner branch and the regular branch. Behaviour must stay exactly the same.

This is the completion callback for rejecting a configuration. When `ConnectedSafetySystem.isCloner()` is true, it casts `ar.AsyncState` to `RejectSafetySystemCloningConfigurationTemplateReportRepositoryDelegate`. Otherwise it casts it to `RejectSafetySystemConfigurationDelegate`. In either case it calls `EndInvoke(ar)` and stores the `CommandResult` in a local named `confirmed`. If that value is not `CommandResult.Succeded`, it invokes `operationError` on `_panelDispatcher` and returns. The name was probably carried over from the matching confirm callback. Here it suggests the opposite of what the operation does.

I'll rename the local to `rejected` in both branches and update the two comparisons to use it. Each variable is scoped to its own if or else block, so the same new name can't collide, and nothing outside the blocks refers to these locals. I'm keeping the check, the error dispatch, the early return and the `Succeded` spelling exactly as they are, because the enum member presumably has that name elsewhere and changing it is a separate concern. No test should change its outcome. Any test of the reject path that fails the command and expects `operationError` to be dispatched should still pass.